Every test class that starts a new game writes out its own copy of the click-and-wait script, from the splash through character creation to the harbour. The copies have already drifted apart. There should be one shared script, so a change to the start flow needs fixing in one place.

In EventsTests, NewGameAtSea is a literal list. It waits past the splash, closes the release notes and starts a new game. It types the captain's name as "type A" and "type h", picks a trait, raises hunting and sailing, unchecks the tutorial, presses Play and waits 14. Then it clicks SailAway and waits 1. HarborTests, NavigationTests and MetaTests each hold their own variant. The name is typed differently across them, and MetaTests splits the final wait into 11 plus 3. The Play helper is already shared by these tests, so I'm moving ToMenu and NewGame into Play as public arrays. Each test class then composes from those.

For EventsTests, that makes NewGameAtSea equal to Play.ToMenu concatenated with Play.NewGame and the two sailing steps, which needs System.Linq. One behavioural shift here: the captain becomes Ahab rather than Ah. Anything in these event tests that matches on the captain's name probably needs a look. The events tests should still reach the open sea and pass with the shared start.